The preferences dialog reaches the default font name by casting prefData to PreferenceData* each time it reads or writes it. That is noisy and fragile. Font-name access should use prefData directly, with the same stored and displayed name as today.

When saving, the dialog writes most settings through raw byte offsets from pref, such as pref + 133, pref + 80 and pref + 84. The font name is the exception. It goes through SetNarrowCharString with ((PreferenceData*)prefData)->defaultFontName and a length of 32. The loading side reads the name back with GetNarrowCharString using the same cast. The casts are probably left over from when prefData was an untyped pointer. If prefData is now declared as PreferenceData*, the cast is redundant, so I need to confirm that declaration first.

I plan to drop the cast at both the write and the read site, so the two stay symmetric, and to leave the offset-based writes alone. Converting those to named fields is a larger change that would need the struct layout checked against every offset. A test should round-trip a font name, including one near 32 characters, and confirm defaultFontCombo shows the same name after reload.